The method that parses a socket message header from bytes repeats the fully qualified PelneNo.Helpers.SocketMessageHelper.ConvertBytesToUtf8String for each of its five fields. That makes it noisy and hard to scan. It should read cleanly while behaving exactly as it does now.

Right now the SocketMessageHeader factory slices the byte array into the app code, request id, task name, response code and body length. Each slice goes through PelneNo.Helpers.SocketMessageHelper.ConvertBytesToUtf8String, written out in full every time. The long prefix hides the one thing that matters on each line, which is which slice becomes which constructor argument. I'll add a using static directive for PelneNo.Helpers.SocketMessageHelper at the top of the file so the calls can use the bare method name. I prefer that to a type alias because the helper is just a conversion function and the bare name reads naturally. It also fits the wider cleanup of redundant qualification in related files.

The generated calls and argument order stay the same, so behaviour should not change. One thing to check is that nothing else named ConvertBytesToUtf8String is in scope in this record, which would make the call ambiguous. Any existing test that round-trips a header from bytes should still pass without edits.